The 3D results table crashes with an index-out-of-range error when a line has more node Z levels than force points, because the force points run out first. Those extra rows should still appear, with empty force cells, and the table should not crash.

The row builder walks the node Z values and keeps a separate cursor, indexEff, into lineEff. It reads lineEff[indexEff] on every row before checking whether its Z matches lastZ. It fills Myy, Mxx and the other forces only on a match, and only then is the force point consumed. Once every force point has been used, the next node row still reads lineEff[indexEff] with indexEff equal to lineEff.Count, and that throws. The comment already says every force Z must also be a node Z, or all later rows show empty forces, so the only problem is the read past the end.

My fix is to clamp the read with Math.Min(indexEff, lineEff.Count - 1) and to require indexEff < lineEff.Count before comparing Z. Trailing node rows then take the empty-forces path, and the matching logic stays as it is. Clamping keeps lineEffI in scope for the current structure. An empty lineEff would still give index -1, so I need to check whether callers can pass an empty force list. A test should use more node Zs than force Zs and expect the trailing rows to have empty forces and no exception.